Field type identifiers are named inconsistently across the server. The same kinds of field go by different names in different places: Bool, Int, Long and Short sit beside Int32 and LinkToAnyDocument, and dictionary links appear as both Reference and Dictionary. The schema-sync code, the SQL type mapping and the service parameter declarations therefore read as if they used different vocabularies. I want one consistent set of names (Boolean, Int32, Int64, Int16, Domain, LinkToDictionary, LinkToDocument) used everywhere. Schema comparison and column handling must behave exactly as they do today.

This part of the database layer keeps tables in line with metadata. When a column is added for a non-nullable field, it back-fills existing rows: zero for numeric types and false for boolean fields. A switch decides whether a metadata field's type matches an existing column. Bool, Enum and Reference are grouped with the numeric types and compared against Decimal, Int and Bigint. Document, Version, Keymap, Binary and DateTime are treated as always equal. Another switch adds foreign keys: Reference fields point at their dictionary, except a dictionary's own code column, and Document and Version fields point at their document. The per-SqlType checks list which field types each column type accepts, for example Int, Boolean and UniqueIdentifier.

The file already mixes vocabularies. It uses Int32 and LinkToAnyDocument next to Bool, Enum, Reference and Document. The type mapping and the service attributes use yet other spellings, such as Dictionary in one place and Reference in another for what is probably the same link type. Once the enum settles on one name per kind, every switch label and comparison here has to use that name. If old and new names ever coexisted as aliases of one value, a switch could not list both without a duplicate-label error. Keeping aliases would also keep the confusion alive, so I rename at every use rather than add more aliases.

The main risk is a silent change in meaning. I must confirm that each old member maps to exactly one new member with the same underlying value: Bool to Boolean, Enum to Domain, Reference and Dictionary to LinkToDictionary, Document to LinkToDocument, and Int, Long and Short to Int32, Int64 and Int16. If Reference and Dictionary were distinct values before, folding them together would change which branches fire, and that needs a look before I proceed. In this file I keep every case grouping and condition exactly as it is. Only the identifiers change, so the back-fill, type-equality, foreign-key and column-compatibility logic stays the same.

The rename reaches well beyond this file. It covers the SQL type-name mapping (tinyint, bigint, bit, smallint, int, uniqueidentifier), every service method's Param attributes, and the dictionary list service's sort and search code that compares TypeId. Anything else that switches on or compares FieldTypeId also needs updating, and the compiler will flag those once the old members are gone. I still need to check whether field types are ever persisted or sent to clients by enum name rather than by numeric value. Stored metadata or client code keyed on strings like "Bool" or "Reference" would break on the rename.

A test should pin the behaviour down. Syncing an existing table with boolean, domain, dictionary-link and document-link fields should report no modifications when the columns already have the expected SQL types. Adding a non-nullable boolean column should fill existing rows with false. A dictionary-link field should get a foreign key to its dictionary, while a dictionary's code column should not. A document-link or version field should get a foreign key to its named document.